When the sliding panel's template is applied with AnimationSide Left or Right, the resize thumb (the right or left anchor) can already belong to another panel. Adding it to the main grid then fails. Moving the thumb into the main grid should just work, whatever its current parent.

Right now, when AnimationSide is Left, the code adds m_refRightAnchor to m_partMainGrid, and when it is Right, it adds m_refLeftAnchor. It then sets its Z-index to 1 so it sits above the panel content. The Contains check on m_partMainGrid stops a double add into that same grid. It does nothing about the anchor still being a child of some other panel, probably the grid or container that holds it in the template. WPF does not let an element have two logical parents, so Children.Add throws in that case.

The fix is to detach the anchor from its current parent before adding it. If Parent is a Panel, I remove the anchor from that panel's Children. I only handle Panel, since Children is the collection Add works on. A Decorator or ContentControl parent would need different handling, and that still needs a look. A test should apply the template with the anchor already parented elsewhere and check that no exception is thrown. It should also check that the anchor ends up in m_partMainGrid with Z-index 1. Running initialisation again should still leave exactly one copy in the grid.